The launcher's download and block-fetch paths close their streams with asynchronous disposal, unlike the other stream handling nearby. This covers the company-start download with resume, hashing the finished file, and unpacking gzipped blocks. I want these streams disposed the ordinary synchronous way, consistently across the launcher's download code, with downloads, resume, checksum checks and block unpacking behaving exactly as before.

In `FirmaStart`, the response stream and the `FileStream` that writes the partial file are both declared with `await using`. The file is opened in Append or Create mode depending on `da`, with a 1 MB buffer. The same applies to the `File.OpenRead(teil)` block that feeds `SHA256.HashDataAsync`, and to the `GZipStream` and `MemoryStream` in the block fetch. I plan to switch all of these to plain `using`. Since `EditorStart` already disposes its `MemoryStream` with `using`, this is the pattern I want the download code to share. The same switch goes into `Erweiterung` for its package download and into the gzip block in `EditorStart`. The scopes stay where they are, so every handle is still released at the same point.

Going synchronous has one cost. Disposing the 1 MB-buffered `FileStream` may flush its remaining bytes synchronously at scope end. Disposing the `GZipStream` closes the underlying response stream synchronously too. I accept both. Tests should pin that a fresh download and a resumed one (appending after `da > 0`) produce the complete file. They should also check that the SHA-256 check still passes on it, and that gzipped blocks unpack to the expected bytes and hash.